In the DAL user and teacher lookups, local variables carry misleading names. The one holding a numeric id is called strUID, and the one holding a teacher's UID is called TeacherName. Readers misjudge what these methods return. The names should match the values they hold, with behaviour left exactly as it is.

In the first lookup, the method reads the "id" column, casts it to int and returns it, defaulting to 0. The local for this is strUID, which suggests a string UID. In the second lookup, the method reads the "UID" column by ID, defaulting to "无", and the local is TeacherName, though the value is the UID and not a name. I'll rename these locals to id and UID so each name describes the column it comes from. The same kind of rename is going into the exam insert, where an identity value sits in a variable called Name.

This stays a purely local rename. Method signatures, SQL text, defaults and reader handling don't change, so callers need no edits. I leave the method names alone because renaming them would ripple into callers. The new UID local doesn't collide with anything in the ID-keyed method, whose parameter is ID, but I should compile to confirm. No new test is needed, and existing behaviour should be unchanged: 0 when no row is found, "无" when the teacher is missing.